When the stock export writes its text files (in.txt, out.txt, check.txt, supply.txt), the rows it read are then flagged through UpdateQueryData, and flagged rows are deleted on the next run. This happens even when writing the file fails, so a failed export can silently lose stock records. This applies to all three export paths. Rows should only be flagged after their file has actually been written. If the write fails, the rows should stay unflagged so that a later run can export them again.

Each of the three export blocks works the same way today. It loops over the record types, fills a DataTable, and if there are rows it switches on the type. Type 0 goes to in.txt, 1 to out.txt, 2 to check.txt and 4 to supply.txt, each through ExportText, ExportText2 or ExportText3. After the switch it calls UpdateQueryData(i) no matter what. Any return value from the export call is ignored, so a failed write still marks the rows. The existing comment says flagged rows are deleted on the next run, which makes a failed write a real loss of data.

I want the export call to report whether it succeeded and the flagging to depend on that. In each block I keep a local success value that starts true. I assign the result of the export call to it in each case, and I call UpdateQueryData(i) only when it is true. Doing this at the call site keeps the three blocks shaped the same. The alternative is to move the flagging into the export methods. That would tie file writing to database updates and change three methods instead of three loops. This only works if ExportText, ExportText2 and ExportText3 return a boolean that is true only when the file is fully written. I still need to check their signatures and any catch blocks inside them. If one of them swallows an exception and still returns true, this gating achieves nothing.

Type 3 is the edge case. It has no case in any switch, so the success value stays true and its rows are still flagged and later deleted, just as the comment describes. That behaviour stays the same here and is outside what this fixes. A failure in one type must not stop the other types from exporting and flagging normally. The local value is declared inside each row-count branch, so one type's result cannot carry over to the next.

For testing, I would make the target file unwritable, for example locked or on a read-only path. Then I would check that UpdateQueryData is not called for that type and that its rows are still there and still unflagged on the next run. A normal successful write should still flag the rows. A mixed run, where one type fails and another succeeds, should flag only the one that succeeded. These checks should be repeated for all three export paths.